The database setup method is named `PreparAsync`, a misspelling of "prepare". That typo leaks into every caller, including app startup and the database tests. It should be spelled `PrepareAsync`, so the public API reads correctly and is easy to find by name.

The static `Database` class exposes `PreparAsync`, which copies the bundled content database, brings the questions database up to the current version and opens the users database. The name is just a typo. Because the method is public and static, I have to rename it in one pass: the declaration, the call in app startup before `SessionViewModel.GlobalSession.Refresh()`, the two calls in the test, and the catch-block comment that names the method. I am renaming rather than keeping an old alias that forwards to the new name, because the callers I know of are inside this solution. I still need to search the rest of the project for other references, including strings or docs.

Behaviour should not change. The test stays the same apart from the name. It deletes a question and prepares again, expecting the count to drop by one. Then it sets `version.database` to 1 and prepares again, expecting the full count back and `CurrentDbVersion` recorded. If it compiles and passes, the rename is complete for every call, though not for comments.